With persistence turned on in the graph window, each new acquisition should draw over the picture of the earlier ones, the way an oscilloscope keeps old traces. It does not do this now. Every redraw of a series starts from a blank image, so the earlier traces and data points disappear even though the user asked for them to stay. The wanted behaviour is that, while persistence is on, the line and data-point images keep what was drawn before and the new acquisition is added on top.

When a series is redrawn, the code builds up to two images. The series image is built when SeriesBitmapAvailable is true and the plot array holds more than one point. The data-point image goes into m_objCurrSeriesBmp and is built when DataPtBitmapAvailable is true. Both are made as new Bitmap(nWidth, nHeight), which is empty every time. The EnablePersistenceMenuItem setting on GraphWindowForm is never read on this path, so anything drawn earlier is lost. I want to read that setting once, up front. When it is on, each image should start from a copy of the series' existing SeriesBitmap or DataPointsBitmap instead of an empty one.

I put the choice in one small helper so the two call sites cannot drift apart. The helper copies the earlier bitmap only if it exists and its width and height both match the current nWidth and nHeight. Otherwise it returns an empty bitmap of the requested size. The size check covers the case where the plot area has been resized. A copy of a different size would not line up, so starting fresh there is correct. A null bitmap, as on the first acquisition, also gives an empty one. I copy the bitmap rather than draw into the stored one because the series probably still holds a reference to its old image, and the new image is probably assigned back to it later. Whether the old bitmap then needs disposing still needs a look.

A test should check three things. With persistence on and an unchanged size, pixels from the first acquisition survive the second. With persistence off, they do not. After a resize, the image starts empty.